When a WSDL's inline schema uses wsdl:arrayType with a prefixed type such as "d:FindPerson[]", the prefix has to resolve to the namespace declared for it. That declaration can be on the xs:schema element or on the enclosing wsdl:types element. Today the resolved value does not reliably carry the correct namespace. Without it, array types in imported services point at the wrong type. Both declaration places need to resolve.

The importer reads arrayType attributes on schema attributes and rewrites the prefixed QName into a "namespace:local[]" form. I think the prefix lookup only sees declarations available at one level. A prefix declared directly on xs:schema, or one inherited from wsdl:types, probably doesn't resolve correctly. The fix is to resolve against the in-scope namespaces at the attribute's position, so the schema's own declarations win and the wsdl:types ones fill in. The alternative is to guess from the schema's targetNamespace or the document root. I'm rejecting it because that guess is wrong whenever the two declare different URIs for the prefix.

The test takes the existing sample WSDL and adds three things. It declares tns on wsdl:types and d on the schema element. It then adds a complexType "Names" with two attributes using d:FindPerson[] and tns:Person[]. After import, with no error message, each attribute's single unhandled attribute should read "urn:example:directory:FindPerson[]" and "urn:example:list:Person[]" respectively. The array suffix has to survive intact. I'll check how the importer stores that value and whether other code that reads it expects this form.